The guild fight screen breaks when one side of the match has no sign-ups. Opening the center match panel when our guild's sign-up list is empty fails while it builds our guild's name label. Refreshing the battle models fails when the player info for the current left or right position cannot be found. The screen should still open in both cases. Our guild name should still show without the server prefix, and a side that has no player should simply not reload its model. An empty roster is a normal state before or during a fight and must not crash the UI.

The center panel setup now builds m_myGuildName by indexing m_FightInfoMsg.leftList[0].gsid to get a server name through ServiceWarManager.GetServerName. It then appends "-" and leftfacName. The comment next to that line already admits it needs at least one sign-up on our side. When leftList is empty, the index throws and the rest of the panel setup never runs. The line right after it already uses leftList.Count for the join count, so an empty list is clearly expected here. I want to keep the label meaningful. When the list has entries, I'll show the server prefix as today. When it's empty, I'll drop the prefix and the dash and show only leftfacName. I'll do this inline with a count check rather than skipping the SetText call, because skipping it would leave a stale or blank name.

In the model refresh, GetPlayerBattleInfo looks up leftPos and rightPos in the two lists. It can probably return null when no entry matches, for example when a list is empty or the position is stale. The code then dereferences rightInfo.name in a Debug.Log unconditionally. It also dereferences leftInfo.model or rightInfo.model whenever isLeftReloadModel or isRightReloadModel is true. I'll guard the log so it prints an empty name on null. I'll also add a null check to each reload condition, so a missing player just leaves that side's model untouched instead of throwing. I still need to check the code after these blocks, and GetPlayerBattleInfo's callers elsewhere, for other uses of leftInfo or rightInfo that would still fail on null.

For testing, there are three cases to cover. With an empty leftList, the center panel should open, show only the faction name, and show a join count of zero. With a non-empty list, the label should keep the "server-name" format. With an unmatched position, refreshing models on either side should not throw, and the existing model should stay in place.